The viewer-to-server MMS link messages (connect, connect funnel, open file, read block, start playing, close file) can only be built by parsing them from a stream. A client needs to build them from field values so it can send them. The connect messages' strings are also read with the wrong text encoding and should be read as UTF-16.

Today MMSLinkViewerToMacConnect builds its BinaryReader with no encoding argument. That means ReadChar decodes with the reader's default encoding, which is UTF-8, not UTF-16. The loop then appends each char until it hits a NUL or the counted body bytes run out. The protocol's subscriber name is wide text, so the default reader reads half-characters and probably stops early on the zero high byte. I pass Encoding.Unicode so that each ReadChar takes one UTF-16 code unit. The funnel message has the same reader setup and gets the same fix.

The other need is constructing these messages for sending. The only constructors take a Stream. So I add a value constructor to each message class that chains to base(0) and sets only the payload fields. For open file, cbToken is derived from tokenData, and a null token gives 0. Fields such as MID keep their initializers. I probably also need to check that the base class accepts that argument and that each class can serialize itself.

Tests should pin a UTF-16 name round-tripping through the stream constructor, including the NUL terminator. They should also check that the values passed to the new constructors are preserved.